When calculating daily machine activity, an action on the same day counts toward inactive or active time only if it is exactly PowerOff or PowerOn. Other action types that also leave a host powered off or on are ignored, so durations are under-counted. Every action that results in a powered-off or powered-on state should count.

In this branch of UnitOfWorkHelper, for an action whose Timestamp falls on dateAt, the code adds the time from the start of the day to the action to InactiveDuration when the action equals HostPoolActionType.PowerOff. If it equals PowerOn, that time goes to ActiveDuration, and GetActiveTimeWithNoSessions adds to ActiveWithNoSessionsDuration. Because these are exact equality checks, any other action type that also puts a machine in a powered-off or powered-on state is skipped, and the first part of the day is not counted. I'll swap the comparisons for extension methods, IsPoweredOff and IsPoweredOn, on the action type. Then the grouping lives in one place and isn't repeated as OR chains. The if/else-if order keeps powered-off first, so an action in both sets would count only as powered-off.

These helpers are probably defined elsewhere in the project, and I still need to check which enum members they include. Other branches of this method probably compare against PowerOff or PowerOn too and may need the same treatment. A test should feed a same-day non-PowerOff action that powers the host off and check that InactiveDuration grows. It should do the same for a powering-on action and ActiveDuration.